The FIR upload routines and the GLC/ETX export in the beam-steering module use short or cryptic local names: a retry counter `w`, a per-column channel count `j2`, a tap index `trie`, and a writer named `GSW`. They make the code hard to follow. The comment above the channel loop even has to explain what `j2` means. I want these locals renamed to say what they hold, so the upload retry logic and the export format are easier to review and maintain. Behaviour, the loop bounds and the file output must stay exactly as they are now.

Two methods in this file push FIR coefficients to a column, and both wrap the work in an outer loop that runs three times. Its counter is `w`, which says nothing about retries. Inside, the channel loop declares `j2` together with `ii = 501` and `z`. In the first method `j2` is `DCCCenters[ArrayTypeBeamWare1Index]` divided by the "Total Columns" attribute. In the second it is fixed at 8. The comment before the first loop spends words telling the reader that `j2` is the channel count per column. The export method further down writes the `.xglc` configuration through a `StreamWriter` called `GSW`. Inside it, the DFT loop indexes the impulse response with `trie`, which reads like a misspelling of "try" when it is really a tap index running from 0 to 500.

Nothing is broken. What is missing is readability. These names force anyone working on the upload retry or the GLC format to rebuild meaning from context. That matters most in the early-exit path, where `z = j2; x = 501; break;` aborts the current attempt, and in the flush condition `x == ii - 1 && z == j2 - 1`.

I'll do pure renames. `w` becomes `attempt`, `j2` becomes `channel_count`, `trie` becomes `tap`, and `GSW` becomes `glcWriter`. I considered a larger cleanup: pulling 501 into a named constant, splitting the combined for-initialiser, or factoring the two near-duplicate upload methods into one. Each of those changes structure and would make behavioural review harder. Here the point is a change that is obviously equivalent. `ii` and `z` stay as they are for now. Their roles are clear enough next to `channel_count`, and touching them would widen the change.

I need to check every use of each renamed local, not only its declaration. For `j2` that means the loop bound and the `z = j2` assignment in the abort path of the first method, plus the bound and the last-block flush test in the second. For `trie` it means both the cosine and sine terms and both `impResponse[k, ...]` subscripts. For `GSW` it means every header line, the per-channel block, the per-sample "Sample" line, the trailing blank lines and the final `Close()`. `swFIR` and `aFIR` already read fine and stay put. I have to make sure none of the new names clashes with another local or field in scope; for `attempt`, `channel_count`, `tap` or `glcWriter` it probably doesn't, but the compiler will confirm. The comment about `j2` gets updated to name `channel_count`, so the text doesn't point at something that no longer exists. All of these are method-local, so no callers elsewhere should need changes.

Edge cases are about exact equivalence. The abort path must still set the loop variable to the bound so the outer `z` loop ends. The flush condition must still fire on the 252-byte boundary and on the final tap of the final channel. The DFT must still divide by 501 and negate the imaginary part afterwards. String literals, formats ("F2", "F9", en-US culture) and the sample-rate doubling stay as they are.

For testing, the strongest check is that exporting a known lobe set produces `.xglc` and per-channel `.etx` files that match byte for byte what the current code writes. On the upload side, a mocked device should see the same sequence of FIR data messages, and the same early abort when the read-back doesn't match `lastComponent`, still retried up to three times.